The range-collection code in the rich text box uses locals with numbered names like current1, cmp1, cmp2, pos1 and index2 in its removal and overlap logic. These names say nothing about what each value is, so the code is hard to review or change safely. The wanted result is the same behaviour, but with locals named for what they hold, such as a range's end or start or a found index. The same kind of renaming is being done across other files in the component.

In the removal path, when start equals end the code looks at the one stored range, _ranges[start]. If the removed range lies strictly inside it, the code splits it in two: it replaces the stored range with one from the stored start to the removed start, and inserts a second one from the removed end to the stored end. The locals there are current1, cmp1 and cmp2. I'll name them current, rangeEnd and rangeStart, because cmp1 is the removed range's end and cmp2 is its start. In the overlap check, pos1 is the end of the stored range at index, so it becomes storedEnd. index2 is the result of Find(_end(range)), so it becomes endIndex. That also makes the closing test, endIndex - index > 1, read the way the comment describes it.

This is purely a rename. Every comparison, bound, and call to _create, Insert and Find stays as it is, including the strict < and > and the check endIndex < _ranges.Count. So no new edge cases come in, and I won't tidy the repeated _start(range) and _end(range) calls, to keep behaviour provably the same. The existing tests should still pass without changes. Any test that pins behaviour should cover splitting a range from its interior, touching edges where no split happens, and overlap detection with a stored range lying fully between the two found indexes.